A fleet's docked node can't be reached from outside the Fleet class; other code only sees a FleetPosition. Callers need the node a fleet is docked at, and a position for it, to find that node again through the galaxy. While the fleet is in space, both should make clear that it is at no node.

Fleet keeps its docked node in the private gameNode field, which is null while the fleet is in space. It only exposes Position, a FleetPosition built from whether gameNode is set and from StarSystemNode.NodePosition. So callers get the star system's position, not the docked node itself. I'll add a GetGameNode() accessor that returns the field as-is, so it gives null in space. I'll also add a NodePosition property that returns the docked node's position, or new NodePosition(-1) when undocked. I'm assuming -1 is a position no real node holds. That needs checking against how positions are assigned.

The same work extends IPositioningService with GetGameNode(NodePosition), which Galaxy implements by searching the star systems of every constellation, so a stored position can be turned back into a node. The -1 sentinel should then resolve to null through FirstOrDefault. Any other implementers of the interface, probably test fakes, need the new method too. A test should cover three cases: a docked fleet's NodePosition round-trips through Galaxy.GetGameNode to the same node, an undocked fleet yields -1, and that position returns null.